The order-side enum values in the trading dialogs and services use mixed-case names (Buy, Sell, Market), while the rest of the trading code is being moved to an upper-case naming convention for these values. The paper-trading smart order dialog, like the Nordevio and CYVIVEL dialogs and the paper-trading service, still refers to the old names. The wanted outcome is that every reference uses the upper-case member names consistently, the project builds, and the dialogs behave exactly as before: the same side is loaded, saved, checked against purchase power and coloured on the send button.

In this dialog the order side flows through four places. When an existing SmartOrderInfo is loaded, its SmartOrderSide is mapped onto pnlBuySell.OrderSide, with anything other than Buy becoming Sell. When the order is saved, the reverse mapping writes SmartOrderInfo.OrderSide from the panel. In between, the buy branch decides whether the BuyQuantityToolTip purchase-power check runs, and the UI refresh picks the buy or sell theme colours for btnOk. All of these compare against PaperTradingOrderSide.Buy and SmartOrderSide.Buy.

The need is a naming change: the members of SmartOrderSide and PaperTradingOrderSide become BUY and SELL, and SmartOrderType.Market becomes MARKET elsewhere. Once the enum definitions change, every reference stops compiling, so this file has to follow. I am doing a straight rename of the references rather than adding aliases or keeping both spellings on the enum. Duplicate members with the same values would keep the old code compiling, but they would leave two names for one meaning, and the point is a single convention. SmartOrderType.All_Market is used here and I leave it alone; only the members that are actually renamed get touched.

The logic must not change. The ternaries keep their shape, so a stored side that is not BUY still maps to SELL, and the purchase-power branch and the colour branch still key off BUY only. The case that deserves a look is anywhere an enum value is turned into text or parsed from text: ToString, Enum.Parse, saved settings, or request parameters built from the side. A rename changes the string form from "Buy" to "BUY". That could break previously persisted smart orders or a server that expects the old spelling. I do not know that any such path exists, but I need to search for it before calling this purely cosmetic.

The other references have to change along with this file. They include the Nordevio and CYVIVEL smart-order dialogs, the second paper-trading dialog with its switch on OrderSide and its caption text, and the paper-trading service, where CreateNewOrderFromPosition sets SELL and the stop-price and take-profit legs are gated on BUY. Any further uses elsewhere in the project also need updating so the build is clean. A test should pin down a few things. A SmartOrderInfo with side BUY loads as PaperTradingOrderSide.BUY and saves back as BUY, and the same round trip holds for SELL. The send button uses the buy theme colours only for BUY. If sides are serialized anywhere, a test should also fix the expected string form, so that an accidental format change shows up.